The goods despatched sort check only looks at which characters appear, so any mix of letters, brackets, dots, commas and spaces passes. Malformed sort strings such as "a b c", "fldX DESC DESC" or a trailing comma get through and only fail when the query runs. Only comma-separated column names, each with an optional ASC or DESC, should be accepted.

Today clsDbGoodsDespatched.CheckOrderByClause, in another partial file of the class, tests the text against the character class [\w\[\]\., ] and throws an ArgumentException for Nothing or empty input. Because only characters are checked, word salad, repeated keywords, stray commas and bare dots all pass, and the error surfaces later from the database. I am replacing it with a structural pattern. Each item is an optional qualifier and dot, then a name of word characters with optional brackets, then an optional ASC or DESC matched without regard to case. Items are separated by commas. The old definition has to be deleted from the other partial file, or the class gets a duplicate member. I am keeping the name and the ArgumentException so the callers do not need to change. The callers probably wrap it in their own ApplicationException, which still needs a look.

Some behaviour shifts. Nothing and empty strings now return without throwing. Callers still append "ORDER BY", so I need to check how each caller treats a blank sort. Whitespace around items can now include tabs, where before only spaces were allowed. The message now reads "Invalid sort expression: ". Tests should accept "fldGoodsDespatchedDate DESC, [fldOperatorCode]" and a qualified name with lowercase asc. They should reject "LEN(x)", "a b", "x DESC DESC", a trailing comma, quoted names and semicolons.